In `RotateScreenCoord`, the platform check copies `Application.platform` into a throwaway local before switching on it. The device orientation is stored in a variable called `type`, which says nothing about what it holds. Tidy this so the method reads clearly, with no change in behaviour.

Right now `RotateScreenCoord` stores `Application.platform` in a local named `platform` that is used only once, as the switch subject. For iPhone and Android it reads `Input.deviceOrientation` into a local called `type`, then checks whether that value is neither `Portrait` nor `PortraitUpsideDown`. Nothing is broken. The extra local is noise, and `type` is a vague name that is easy to confuse with a type lookup. I'll switch on `Application.platform` directly and rename `type` to `orientation`.

Both changes are local to this method. The property is still read once and compared in the same way, so behaviour stays the same. I'll leave `Input.deviceOrientation` as a local rather than inlining it, because it is compared twice and reading it twice could in principle see two different values. The case labels, the comparison logic and the return paths stay untouched. Nothing else needs to change, and no new test is called for. Any existing checks on landscape versus portrait results should pass unchanged.